The StringUtil helper that turns a byte array into a string is called `_QnC`, and the null-or-empty string check is `_4WA`. Neither name says what it does, so callers across the codebase are hard to read and review. Both helpers should have descriptive names.

The tokenizer in this file converts its byte delimiter arrays to a string through `StringUtil._QnC` before handing them to `Initialize` or `NextTokenWith`. That happens in `SetTextWithByteDelims`, `SetTextWithDelimBytes` and `NextTokenWithByteDelims`. The same opaque helper is called in many other places: ASN reading of ASCII and time strings, PEM chain building, MIME boundary generation, and proxy auth headers. Alongside it, `_4WA` serves as a null-or-empty text check. I'm renaming them to `BytesAsText` and `IsNullOrEmptyText`. This is a pure rename, so behaviour stays the same, including how bytes map to characters.

I'm not switching callers to `string.IsNullOrEmpty` or an `Encoding` call instead. The byte-to-char mapping of `_QnC` may not match any standard encoding, and `_4WA` might treat some inputs differently, so keeping the helpers avoids subtle changes. Every call site has to be updated together, and so does the doc comment that mentions `_QnC`. Other unclear names such as `_1Xf`, `_H5A` and `_Ufd` stay as they are for now. A test should check that tokenizing with byte delimiters gives the same tokens as before.